On the pay page the label above the recipient's name and IBAN wrongly reads as the payment-reference caption, so the reference caption shows up twice. The label over the owner should name the recipient instead, so payers can tell who they are paying and which value is the reference.

In PaymeHtml, the left column prints the amount title and amount, then a "small" label, then the owner and IBAN, and further down a "small ref-title" label before the reference. Both labels currently use PayZenvafenResources.PayQRHRefPlatby, so the caption over the owner name is the reference-of-payment text. This is a copy error, not a layout problem. The fix is to point the first label at PayZenvafenResources.PayQRHPrijemca, the recipient caption, and leave the ref-title label and the markup untouched. The resource probably already exists in every culture, but I still need to check that it resolves.

The existing test only checks that the escaped owner "&lt;Shop&gt;" appears somewhere, which missed this. I'll make it assert that the recipient caption's div sits directly before the owner div. It should also assert that the reference caption's closing tag sits right before the ref div holding R1. Line endings need normalising with ReplaceLineEndings so the check works on any platform.